The scripted game session lets any handler in a scene's static tap list be called, even when its button is hidden or off screen. For example, the ending jump from the result panel works mid-game, and "help" lists handlers that cannot be tapped. The session should accept only taps on visible objects and refuse the rest clearly, without using up time. Also, a tap sent right after a scene load must reach the newly started scene without errors.

Right now each scene sets a static list of tap names, and the session treats any handler whose name appears in it as callable. "help" lists those handlers grouped by GameObject, and a command calls whatever matching handler it finds, whether or not its button is shown. So the session can press tapResultToEnding while the result panel is still hidden. The fix is to tie taps to real objects. Each scene registers its buttons and screen-tap areas, with the handlers they fire, on the objects that own them. The session then looks only at what is on screen, for both "help" and dispatch. A refused tap should print that nothing on screen does it and should not advance a frame.

The second problem is a tap that comes just after a scene change. A freshly loaded scene's Start methods may not have run yet, so the session should run pending Starts before each command. Tests should check that "help" in GameScene shows only BtnScreenTap with screenTap and screenTapOff, and that hidden taps are refused with time and scene unchanged. They should also check that screenTap followed by tapGameStart after a failed stage reaches TitleScene with no exception and shows BtnStage1. Older tests that tapped hidden buttons probably need the real navigation taps added.